The notes on GameConfig's per-round state say InitCurData needs both config and data set first, and that CurData is a copy of the saved record. Neither holds, so callers such as the guide scene load data they don't need. The comments should state the real ordering requirements.

InitCurData builds CurData from a new LevelData and then resets its fields, such as Metal, to round defaults. It never copies from data. The only real precondition is that config is set before InitCurData runs, and InitCurData must run before any shot. data, the saved best, matters only to CalResult, which compares the round against it. The class summary therefore lists a dependency that does not exist, and the inline comment calls CurData "this round's own copy of the record", which suggests the saved values are carried over. I am rewording both so they describe what the code does. I am not making InitCurData copy from data, because each round is meant to start fresh. The ReTry comment in SceneGame has the same error, so I am rewording it too. That reload still belongs there because CalResult reads data.

Following the corrected contract, GuideGame can stop loading the level-1 record before InitCurData. That is only sound if nothing on the guide path calls CalResult or reads data, and I still need to check that. A test should confirm two things: InitCurData works when data is null, and after ReTry, CalResult compares against the freshly reloaded best.